Bolt-spacing and edge-distance checks in the AISC 360-05 equation library, such as the "p. 10-49" clear-distance check, are hidden from the calculation report whenever they run inside a larger check. Engineers reviewing a connection cannot see these intermediate values. They should appear in nested reports too, at low priority.

Each branch of this equation method records its step with EQuationPriority.ShowOnlyIfTopLevel. The branches differ in their nomenclature and formatted values, but both cite "p. 10-49". As the name suggests, the step probably only shows up in the output when this equation is the outermost call. In practice these geometric checks nearly always run inside a bigger connection calculation, so their work is dropped exactly where a reviewer wants to trace it. I change both branches to EQuationPriority.Low. The step is then kept in nested reports but ranked as minor, so the filtering logic can still decide how much to show. I'm not adding a new priority level or changing the filtering itself, because Low already expresses "secondary but visible".

The same pattern runs through the sibling equation classes: edge distances, J3.3 spacing, the HSS-1711 bolt checks and the tube-dimension helpers. They all get the same substitution so the report stays consistent. A test should run a parent equation that calls this one and assert that the child step now appears, tagged Low.